The raw data file reader is hard to follow because many local names don't describe what they hold. The chunk header's entity is called `entityType`. The timestamp range reader keeps its chunks in `dataMaxAmp`. The frame loop bound is `k`, and the conversion factor count is `cfws`. Worst, in `ReadInfoFrame` the frame edge variables are named in an order that does not match the order the fields are stored and passed on. A private helper's name is also misspelled. Please make the names say what the values are, with no change to what is read or returned.

The reader has grown a set of names that mislead anyone tracing a bug through it. In every ReadNextX method and in the SetReaderPosition variants, the first integer field of a chunk header goes into `entityType`. That value is not a type. It is the entity ID stored in the chunk, and the sanity check compares it against the requested `entity`. I'll call it `chunkEntity` everywhere, including the spots that read it but never use it, so the header layout reads the same in every method.

The timestamp range reader keeps each chunk from ReadNextTimeStamp in a variable called `dataMaxAmp`. That name looks copied from an amplitude reader. The code only filters timestamps into [from, to), then builds a DataTimeStamp from the last chunk's `Last` flag or from the collected data. Renaming it to `timeStampChunk` leaves that logic as it is. In the analog packet reader, `k` is the number of frames that fit in (to - from) at `info.Tick`, so `maxFrames` says what bounds the loop. In the index reader, `indexPairs` is really the count of long values read. The code allocates `indexValueCount * 8` bytes and then builds an array of `indexValueCount / 2` rows by 2, so the old name was off by a factor of two. `cfws` becomes `conversionFactorCount` and `cntr` becomes `factorIndex`. The private helper `ReadEntitiySizes` loses its extra "i", and its one call site in the header reader follows. The header field `FPosEntitiySizes` keeps its spelling, because renaming it would reach outside this method.

The part that needs care is ReadInfoFrame. Today the frame's four edges are read into `left`, `right`, `top`, `bottom`, in that order, and passed positionally to the Frame constructor. The reference frame does the same with `ll`, `lr`, `lt`, `lb`. Right after that, the conversion factor loop walks x from `Frame.Left` to `Frame.Right` and y from `Frame.Top` to `Frame.Bottom`. So the constructor's second argument is the top edge, and the variable called `right` actually holds the top value. The names describe the data wrongly, even though the values land in the right places.

I could have reordered the constructor arguments to match the existing names. That would change which field becomes which edge and break every file. I keep the order of the reads and the order of the arguments exactly as they are, and only rename the variables. After the rename they read left, top, right, bottom, and the reference frame gets the same treatment. Each ReadIntField call still feeds the same constructor position as before, so no parsed value moves. I still need to confirm the Frame constructor's parameter order is (left, top, right, bottom), so the new names are true and not just a fresh guess.

Nothing else should need to change. Every rename is a local variable or a private method. The only caller of the renamed helper is the header parsing path, which I'm updating in the same edit. Exception messages stay word for word the same, including "Error while reading data from entity" and "Wrong File Format. Invalid index size".

For tests, I want a round trip on a known file from before and after the change. It should give identical frame and reference frame edges and identical conversion factors keyed by (x, y). Identical timestamp ranges, analog packets and index tables should come out too. One test should check that a frame whose top and right differ comes back with Left, Top, Right and Bottom matching the values known to be stored. Another should check that a mismatched chunk entity still throws.